Accepting the offer to restore saved progress fails today because the restore step throws "not implemented". When a player takes the restore offer, their saved level results should replace the current ones, and the offer should go away so it isn't shown again.

Right now RestoreState throws a NotImplementedException tagged "issue 6". IsRestoreReady is simply whether PendingRestore is non-null, and GetPendingRestore hands that data to the dialog. The restore data only becomes useful once it carries the saved level results, so RestoreDialogStateData gets an ICollection<LevelStatsData> LevelStats. The class that owns the level stats is LevelStatsManager, which lives in GameLogic. I add it as a settable dependency, the same way PendingRestore is injected, and drop the unused System import.

The restore itself calls LevelStatsManager.RestoreData with PendingRestore.LevelStats and then clears PendingRestore. Clearing it is what makes IsRestoreReady go false, so the offer disappears after use. Whatever wires up this class still has to set LevelStatsManager, and I need to check that. Calling RestoreState with no pending restore would throw on a null dereference. That is probably fine, since callers should check IsRestoreReady first. A test should restore some stats, then assert that the level results match the saved ones and that IsRestoreReady is now false.